The create-mode reset for the purchase-request history row sets its default values in a verbose way. Every numeric field is wrapped explicitly as `new long?(0L)` or `new int?(0)`. That is noisy and inconsistent with the plain assignments next to it. I want the reset to read as simple zero assignments, with exactly the same defaults written before the row is saved.

In create mode the code calls ResetIdentity on tableRejWnioskiZakupoweHist and then gives every field a default. LpZapisu, LpZapisuRel, Rok, NrWniosku, NrZapotrzebowania and LpPozGlownejPlan each get an explicitly constructed nullable zero. DataWniosku gets Dates.InitialDate, and the string fields such as Inicjator_NazwaWydzialu and NazwaZamowienia get "". The nullable constructors are redundant: C# converts 0L or 0 implicitly to long? or int?. Writing the plain literal gives the same stored value and reads like the string and date lines beside it.

I prefer the literal over a typed default or a helper. The surrounding comment already says each field gets a zero, empty, false or initial-date default, and the literal states that directly. One thing to note: LpZapisu need not keep the 0L suffix even if its property really is long?. An int literal would also convert, so either way the meaning holds. The other properties are probably int?, so plain 0 fits. Other reset blocks in the file likely use the same constructor pattern and still need a look, so they stay consistent. A test should run create mode and confirm each numeric field is a non-null zero and DataWniosku equals Dates.InitialDate.